The user profile manager's option for fetching the profile now controls whether the profile is reloaded, not authorization, so the old option name no longer fits. The My Account screen must keep loading the profile as it does today and still build against that API.

The My Account view model calls UserProfileManager.GetUserProfileAsync twice, both with the named argument forceAuthorization: false. The first call loads the profile, null-checks it and clones it. The second is in the else branch, where it fetches the updated model and passes it to UpdatePropertiesFromModel off the main thread. The manager's parameter is getting a name that says what it does, forcing a reload, so these named arguments will stop compiling.

I could drop the argument and rely on the default. But I can't be sure here what the default is, and I don't want to change behaviour quietly. So I keep an explicit false under the new name, forceReload, at both calls. The post-update fetch probably deserves a separate look, to check whether a non-forced read returns fresh data. That is outside this rename. Other callers of the manager, such as the notifications tab, need checking against the new signature too. A test should pin down that both calls still pass false for the reload flag and that the view model still fills its properties from the returned profile.